The alert dialog code tests raw numbers in three places: a content height of 84, and flag bits 2 and 4 for showing the OK and Cancel buttons. The default flag for Show is also a bare 2. Nothing ties these literals to the project's named values for the three-line height and the confirm and cancel bits. If those values ever change, the alert silently drifts out of step. The checks and the default should follow the shared definitions, and the comments should describe the rules by those names. Dialog behaviour must stay exactly the same.

Right now GKAlert decides whether to enlarge the window by checking whether lblContent.height is greater than 84. When it is, the window grows to 550 by 300, the label widens to 460, and the buttons shift down 30 and right 5. It decides which buttons to show with vo.flag & 2 and vo.flag & 4. The static Show helper defaults flag to 2. The existing comment already calls 84 LINE_3_HEIGHT, so the name is known. Still, the code repeats the number, and the button bits repeat constants that belong to WelveLia.AlertVO, whose constructor receives the flag. Two sources of truth can drift apart without anyone noticing.

I'll use LINE_3_HEIGHT for the height check, and WelveLia.AlertVO.CONFIRM_BIT and CANCEL_BIT for the bit tests and the Show default. No other file needs to change, so these names have to exist already, and CONFIRM_BIT has to be a compile-time constant. A const is required because C# only accepts constant expressions as optional parameter defaults. I still need to confirm that their values are 84, 2 and 4. Otherwise this stops being a pure rename and changes behaviour. I'll also reword the comments so they refer to the names, not the numbers.

The comparison stays strictly greater-than, so content exactly at the threshold keeps the normal window. The nesting also stays the same: Cancel is only considered when the confirm bit is set. A flag with only the cancel bit therefore still shows no buttons. Callers that pass an explicit integer flag are unaffected. A test should pin down a few cases. Content at and just above the height threshold should produce the small and enlarged layouts respectively. A flag with only the confirm bit should show a centred OK. Confirm plus cancel should show both buttons side by side. Cancel alone should show none. Calling Show without a flag should still produce a single OK button.